In the device-list scan, the local that holds the current ECG project is called `pProject`. That prefix doesn't match how the surrounding code names its locals, so the matching logic is harder to read. Rename it to a plain name without changing any behaviour.

Before the loop over `pAddresses`, the method fetches the current project once through `_controller.getEcgProject()` and stores it in a local named `pProject`. Each item is then checked against it. An item is set to `Visibility.Visible` only when the project, its `Gtin` and the item's `Gtin` are all non-null, the GTIN byte sequences are equal, and `item.Firmware` equals `project.FirmwareVersion`. The comment above that check says all other items are hidden and sorted after it. The `p` prefix is unclear and reads like a leftover pointer-style convention, so I'm renaming the local to `project`.

This is a local rename only. The null checks, the `SequenceEqual` comparison, the firmware equality and the single fetch before the loop all stay exactly as they are. I need to catch every use of the old name within this method's scope and make sure the new name doesn't clash with any other `project` identifier there. The other files in this cleanup probably apply the same convention elsewhere, and they still need a look. No new test is needed beyond the existing behaviour: the matching item stays visible and the others stay hidden.